The half-day calculation appears in two places. Each takes the hour of a schedule's minimum work time and wraps it in a pointless conversion to int. The hour is already an integer, so the wrapper only adds noise and suggests a type issue that does not exist. I want it simplified without changing the computed half-day value.

In both places, `min` is a DateTime taken from `sche.MinWorkHours`. The code computes `time` by passing `min.Hour` through Convert.ToInt32 and then dividing by 2. DateTime.Hour is already an int, so the conversion is an identity. Integer division by 2 stays as it is, and the comment above the first spot documents it: with 07:30 the minutes are dropped and the result is 3. Plain `min.Hour / 2` gives exactly the same value, including odd hours rounding down and 0 staying 0.

I could instead switch to a fractional half-day using TimeOfDay. That would change behaviour for schedules like 07:30, which the comment describes as the intended result, so I am leaving the semantics alone. The `sche.Isento` branch that follows is unaffected. Any existing test on the half-day span, for example 07:30 giving 3 hours, should pass unchanged. It is worth pinning down that an odd hour still floors.